The score-rendering code in MainSchedule names its local score variables HomeTeam and AwayTeam. These hold integer scores read through getHomeScore() and getAwayScore(). The sibling schedule scripts for tomorrow and yesterday have the same problem, using a generic name, mint, for scores and for the profile coin count. A reader skimming the label-filling blocks can easily take these variables for team objects or names. The scripts should name each value for what it holds, consistently across all three schedule screens, so the code is easier to read. The screens must keep behaving exactly as they do now.

In MainSchedule there are two places that fill the score labels, one indexed by count and one by countMatch. Each reads getHomeScore() or getAwayScore() from matches.getElementOf(...) into an int local. Then it checks getTimeFixture(): if the status is empty or is "Abandoned", "Not started" or "Canceled", the label is left blank. Otherwise the label gets the int's ToString(). The locals are called HomeTeam and AwayTeam. That reads like a team reference, not a number, and the PascalCase naming also clashes with usual local naming.

The fix is purely a rename: homeScore and awayScore. I'm choosing a plain local rename and not something broader. Pulling the repeated status check into a helper would be tempting, since the same condition repeats in every block. But that changes structure, and it is a separate job I don't want mixed into a naming cleanup. The rename touches only each declaration and its single use in the else branch. The ScoreTA/ScoreTB label variables and the status comparisons stay as they are.

The same rename applies to MainScheduleTomorrow and MainScheduleYesterday. There, the score locals are called mint and become homeScore or awayScore depending on the getter. Both files also use mint in the update code that reads mProfile.getCoin(), passes it to SetCoinNumber, and writes PlayerPrefs "coin". That one becomes coin. I need to be careful to pick the name from the getter actually called in each block, not from the block's position, so no away score ends up named homeScore. Each local is declared inside its own label-null check block. The new names therefore shouldn't collide with anything else in scope, though I'll let the compiler confirm that.

Edge cases are limited to behavior staying identical. The blank-versus-number decision, the exact case-sensitive string.Compare checks, and the per-frame coin write all remain as they are. I'm not fixing or changing the repeated PlayerPrefs write here.

For testing, the existing behavior should be pinned down. A fixture with an empty status, or one of the listed statuses, should leave both score labels blank. A "Finished" fixture, or any other status, should show the integer home and away scores in the correct labels. The coin label and the "coin" pref should still reflect getCoin(). A build with no compile errors across the three scripts is the main check. A quick look at each schedule screen should confirm the labels are unchanged.